When several thumbnails are ctrl-selected and the current image switches, the other selected items end up changed: the panel's fields get the current item's values and write them into every selected item, so another item's name can be overwritten. Switching images should leave each item's own values intact.

When the image switches, this method sets the name text and raw image, then calls grayOutButtons.UpdateImageDrariTecAfterImageSwitch to fill the panel's fields from the new item. Those fields write back into every item in ImageSelector.currentlySelected whenever they change. With a multi-selection, filling the fields from one item fires those change handlers, and the item's values get pushed into all the other selected items as well. The result is that after ctrl-clicking, for example, names like "b" and "d" stop being distinct.

I'd rather not change the handlers or add a suppression flag, since I'd probably need to touch every field. Instead I save the current selection into an array, narrow currentlySelected to just this item while the update runs, then clear it and restore it with UnionWith. The selection the user sees is the same afterwards. A test should ctrl-select two items, wait, and check that all item names are still "a", "b", "c", "d".